When new items are added to the professional works provisional estimate list (LstZygczgj) and their Qfid group is not already present, they are not grouped or placed correctly. Such items should go at the end of the list, kept together. Only the newly added items should have their formula (Jsgs) handling applied, leaving existing entries untouched.

The insertion lambda tracks a current Qfid (curQfid), an insertion index (num) and a flag. When an incoming item does not fall into an already-known group, the code only sets flag to false. It never records the item's Qfid and never picks a position, so the later insert logic has nothing sensible to work with. My fix treats an unmatched item as the start of a new group. I set curQfid to o.Qfid, point num at LstZygczgj.Count (the end of the list) and set flag to true. Later items with the same Qfid then probably slot in right after it instead of scattering. I still need to confirm how flag drives the insert branch, so that the first and following items of the new group both land at the end in their original order.

The follow-up loop copies Jsgs through GetZygczgjCommon and acts on non-empty formulas. Today it walks the whole LstZygczgj, which reprocesses every existing row on each add. It should iterate lstNewItems so that only what was just inserted is touched. A test should add items with an unseen Qfid and check that they sit contiguously at the tail. It should also check that rows already in the list keep their values.